Two test classes each carry an identical private helper that creates a fake plugged-in reader and registers it in the repository. More tests need such a device, so the setup should live in one shared place on the test library fixture instead of being copied again.

Right now DeviceTests and another test class each have a private static NewDevice(TestLibrary, serial, name). Both build a Device with the given name and serial, a Letter folder under library.Root named "device-" plus the serial, Size 1000, FreeSpace 400, and an EReader looked up by serial prefix. They create BooksPath and call AddDevice. The code is identical. Other tests I'm about to write, probably for the name-editing dialogs now sharing EditNameViewModel, will need devices too. A third copy would be worse.

The helper already reads only library.Root and library.Repository, so it fits on TestLibrary as an instance method. That file needs a using for Kindlian.Domain. The values stay the same, so current tests keep their behaviour. The callers just change from NewDevice(library, ...) to library.NewDevice(...). Each device still gets its own folder from its serial, so tests that use two serials stay separate.